The hand of cards always takes up the same screen space, even when the player isn't using it. When no card has been hovered for about a second, the deck should slide down out of the way, and it should come back up as soon as a card is hovered.

Right now the scripted walkthrough grabs the first card in the hand, hovers it, runs 30 frames and reports its scale. Nothing in the deck reacts to how long the cursor has been away. The deck stays where it is, so the hand keeps covering the board while the player isn't interacting with it. I'm adding idle tracking to the deck. Once no card has been hovered for about a second, the deck's local position eases downward. Any PointerEnter on a card resets the timer and brings the deck back up. Those changes live in the deck and card code, which I still need to look over.

The walkthrough needs to cover this. Before hovering, I run 120 frames and report the deck's local y, which should show the lowered position. After the hover I run 61 frames instead of 30, so the card-scale tween and the deck's return both have time to settle, and I report both values. With 61 frames, the state after the hover has probably finished animating rather than being caught mid-slide. The thing to pin down is that the y value after the hover differs from the idle y.